When the serial reference already has a creation date and the position carries no valid user creation date, the existing date gets overwritten with the document date. Existing values should be kept, and the document date should only fill in a missing or invalid creation date.

SetUserFieldsValues in the pre-builder copies user field values from the position onto the serial reference. For the creation date, it uses USER_ErstelltDatum when the condition on the user value holds. Otherwise a bare else assigns posRef.Parent.Parent.Belegdatum.GetValueOrDefault() unconditionally. That clobbers an ErstelltDatum the serial reference already had. It contradicts how the method treats other fields, and the doc comment even names the creation date as the one exception to keeping existing values.

I'm narrowing the else to run only when ConversionHelper.ToDateTime(posRefSn.ErstelltDatum).IsValidDate() is false. I'll leave the first branch as it is. That keeps the change small and matches how the user value is already validated. I'll also rewrite the summary so it no longer describes an exception. Tests should cover three cases. With no valid user date and an existing valid ErstelltDatum, the date stays unchanged. With an empty or invalid ErstelltDatum, it becomes Belegdatum. With a null Belegdatum it still ends up as the default value.